Several model classes use vague or misleading local names. There is `attrName` for XML element names, `xnlL` for a node list, `l` and `str` elsewhere, and `m_Sync2` for a lock. This makes the parsing and locking code harder to read and review. The names should say what they hold, and behaviour and error messages must stay the same.

In the `InformationMap` constructor, the loop walks `m_XML.LastChild.ChildNodes` and stores each child's `xn.Name` in `attrName` before switching on it. These are child elements, not XML attributes, so the name misleads. The catch comment says "naming the attribute" for the same reason. I'll rename the variable to `fieldName` and the node list to `nodeList`, and make the comment say "element". The variable still has to be declared outside the `try`, because the catch block uses it in the "Required metadata [{0}] missing from {1} [{2}]" message. That message text and the `SDSException` code stay exactly as they are.

The same clean-up runs through neighbouring classes. A sibling parser reuses its name variable to hold `InnerText` for the `Access` switch, so I'll switch on `xn.InnerText` directly. `l` and `str` get descriptive names, and `m_Sync2` becomes `m_WSCacheSync`. I'll also drop the alias `trailer`, the redundant casts, and the temporaries that are only returned. None of this should change behaviour. The existing tests should pass unchanged. One worth having checks that a malformed InformationMap still reports the element name it was reading when the failure happened.